The service level agreement provider declares its flag columns (default, include resolution in the closure notice, incident approval, change approval, pending deletion) as one-character fixed-length ANSI strings. The database the setup creates probably stores these as bit columns, so writing and reading the flags through the provider either fails or gives the wrong values. An agreement saved with approval or closure-resolution turned on should read back with those flags still on. The column metadata should describe these flags as the bit columns they are, and the comments should say the same.

Right now the SLA provider's column table declares five flags as ParameterType.AnsiStringFixedLength with a length of 1: SLA_IS_DEFAULT, SEND_CLOSE_RES_TO_CUST, REQUIRE_APPROVAL, CHANGE_REQUIRE_APPROVAL and PENDING_DELETION. The comments back this up. They say a flag must be exactly one character wide and call approval and pending deletion "one-character flags". The weekday times and the acknowledgment threshold and interval columns are Int32 with size 4, and SLA_NAME is a String of 50. None of those are in question.

The entity puts these values in bools. The new setup test saves an agreement with ApprovalRequired, ChangeApprovalRequired and IncludeResolutionInClosureNotification set to true and IsDefault set to false, then expects to read them back. If the parameter type says one-character ANSI string, a bool has to go through a text conversion on the way in and on the way out. Against bit columns in the created schema, that either fails in the stored procedure or does not round-trip. The test exists to catch exactly this. The cause is the metadata, not the entity or the procedures.

My fix is to change the ParameterType of all five flags to Bit and keep the size at 1. I could have added conversion code that maps true and false to character values, which the old comments seem to invite. That would encode a storage format the schema probably does not use, and every reader would have to undo it. Declaring Bit lets the data layer pass bools straight through. I am changing all five together because the comments treat them as one family, and leaving one as a char would bring the same mismatch back for that flag.

I also have to rewrite the doc comments. The first one now says the flags are bit columns that are written and read as bools. The closure-resolution comment says it is a bit column like the others. The approval comment calls them separate bit flags, so turning one on still leaves the other alone. The pending-deletion comment keeps its point that a row marked for deletion stays in the table, but drops "one-character".

There is a lot I still need to check. Whatever code builds parameters or reads from these ColumnInfo entries has to handle ParameterType.Bit, probably by mapping it to SqlDbType.Bit. Readers that currently compare the flag against a character value, or call something like GetString, need a look and probably have to read a bool instead. The stored procedure parameter declarations should match bit. Other generated providers may declare flags the same way and should probably be checked against the schema.

The test needs to pin down the round trip. After saving through ServiceLevelAgreementService, reloading the agreement should show ApprovalRequired, ChangeApprovalRequired and IncludeResolutionInClosureNotification as true and IsDefault as false. Both values of a flag should be covered, so that a flag that always reads true or always reads false gets caught. A pending-deletion check would also be worth adding: mark a row, then confirm it is still present and the flag reads back true.